The pedestrian lane script uses boolean flags whose names say nothing about what they track. In the automatic mid-control-point setup, two flags are called yes1 and yes2. In the random placement of pedestrians, a flag is called wasary. Anyone reading the Bezier smoothing or the spawn loop has to trace each loop to work out what these flags mean. I want the flags renamed so that each name states its condition. Behaviour must stay exactly the same. Clearer names matter because this code is tricky to maintain and people will keep tuning it.

For each waypoint with autoMid set and straight unset, the code scans every waypoint. Indices whose endNo matches this waypoint's startNo go into nxt, and yes1 becomes true when at least one is found. A second scan puts indices whose startNo matches this waypoint's endNo into prv and sets yes2. Inside the ten-iteration refinement loop, yes1 guards the update of m1 from cb[nxt[0]], and yes2 guards the matching update that uses cb[prv[0]]. The names yes1 and yes2 do not say which neighbour each one stands for, so I plan nxtFound and prvFound, which tie each flag to the array it describes. In the spawn loop, wasary is set when an earlier human, Humans[k] for k below i, is less than 4 units from the candidate HumanPos. The loop breaks once the flag is false, so tooClose reads directly as the reason to try again.

I'm keeping these as plain local booleans. I could drop the flags and test j greater than zero instead, but j is reset to 0 between the two scans, so that would need extra variables and would change more than a rename should. Pulling the proximity check into a helper would be tidier, but it is a bigger change than this task asks for. Every read of each flag has to be renamed together with its declaration: the two guards inside the refinement loop and the final break in the spawn loop. Missing one would either fail to compile or leave a mix of old and new names.

Nothing in the control flow changes. The 4f distance, the clamping and the use of only the first nxt and prv entries all stay the same, so behaviour should match. A quick check is that the project still compiles, that auto-mid waypoints produce the same m1 and m2 positions as before, and that spawned humans still keep at least 4 units apart.